The tree-list control cannot be driven the way grid-based actions expect. The "筛选清单" action calls `GetSelectedRowHandlesCopy`, `GetRow`, `FocusedRowHandle` and a copy-safe row iteration on the view it works with. When that view is the tree list, those calls have nothing to land on. The control should answer them with row numbers in visible tree order and with node records, so the action works there too.

The tree control already finds nodes by visible index through `GetNodeByVisibleIndex`, and it can list its nodes through `AllNodes`. It does not speak the grid's vocabulary of row handles, though. Callers written against the grid view want an array of selected row handles, the record behind a handle, and the focused handle, with -1 meaning no focus. I plan to define a row handle as the node's position in `AllNodes(true)`. That probably means visible nodes in tree order, so the numbers line up with `GetNodeByVisibleIndex` when a handle goes back through `GetRow`. The record is the node's `Tag`, and a missing row gives null rather than an exception.

For the selection, I keep the tree order by walking the rows and testing membership in `Selection`, rather than walking `Selection` itself. `OperRowCopy` iterates over a copied list of `AllNodes()` so that the action can reshape the tree while it runs. A test should check three things: the selected handles come back in tree order, `FocusedRowHandle` is -1 when no node has focus, and `GetRow` returns null for an out-of-range handle.